The RGV fault-code lookup is hard to read and easy to misuse. The lookup helper calls its key parameter SCAddress, yet it is compared with the device child code and callers pass the device code. The local that holds the fault-code entry has an unclear name. The three alarm-text helpers are numbered rather than named after the vehicle group they decode. Since each group gives the same code a different meaning, picking the wrong helper silently returns the wrong text. I want names that say what each thing is, with no change in behaviour.

Today, GetRGVDeviceProDTO takes a SpeStackerCrane plus three strings. It returns the first DeviceProDTO whose DeviceChildCode, DeviceProParamName and DeviceProParamType all match, or null. The first string is named SCAddress, but the only thing it is compared with is DeviceChildCode, and the doc comment already notes that every caller passes the device code. The parameter name sends a reader looking for an address that does not exist. The return line also ends in a stray double semicolon. It is harmless, but it is noise.

Both places that use the helper store the RGV_Faultcode/ReadDeviceCommand entry in a local called xpentimer, which is an unclear name. One is the loop over device names, which returns true as soon as GetLine reads a non-zero value. The other is the single-device method, which reads the value and turns it into text. The comment in the loop about a null entry throwing also mentions xpentimer. So that comment has to follow whatever name I choose, or it will point at a variable that no longer exists.

The bigger readability problem is the alarm helpers. RGV118 goes to GetAlarmMessage. RGV111 and RGV116 go to GetAlarmMessage2. RGV110, RGV112, RGV114 and RGV115 go to GetAlarmMessage3. The comment beside the dispatch already says the groups number their codes differently: 2 is a forward radar alarm on RGV118 but a forward limit alarm on another group. With numbered names, nothing stops someone from wiring a new vehicle to the wrong table. I'll name each helper after the vehicle group it serves: GetMaterialOutAlarmMessage, GetTransferCarAlarmMessage and GetMotherCarAlarmMessage. I'm taking these group names from how the helpers' summaries probably describe them, and I need to confirm against those summaries before I commit to the words. I'm keeping three separate helpers rather than merging them into one keyed table. Merging would be a behavioural refactor, and this change should stay purely about naming.

The parameter becomes deviceChildCode, which matches the field it is compared with. I'll use the same name in the conveyor-line safety-door helper so the two lookups read alike. The local becomes faultCodeDto. The device-name checks, the dictionaries, the OK response and the error response for an unknown device all stay as they are. A device outside the listed names still gets an empty message with OK. A missing fault-code entry behaves exactly as before, because nothing about control flow changes.

The alarm helpers are private, so their call sites are probably limited to this class, but I'll search the project to be sure. GetRGVDeviceProDTO is public static. A parameter rename only breaks callers that use named arguments, so I need to check for any call written with SCAddress:. The same goes for the other renamed helpers. The interface method GetEnumDescription2 gets a descriptive name too, and every implementation and caller has to be renamed with it.

Tests for this should pin down that nothing moved. For a crane whose DeviceProDTOs contain a matching entry, the lookup returns that entry. If any one of the three keys differs, it returns null. For fixed codes, the fault-message method returns the same text per device group as it does now. In particular, code 2 must still read as the radar alarm for RGV118 and as the limit alarm for the group the comment names. An unlisted device name must still yield an OK response with an empty message.